Several names in the gaze view code don't say what they mean. The open/close toggle takes a parameter called `a`, and the coroutine that builds the heatmap and then sets the read flag is called `test`. Both make the code harder to follow. I want clearer names and no change in behavior.

In `GazeView`, `GazeViewOpen_Close(bool a)` branches on `a` to show `clearpanel` and hide `close_button`, or the reverse. The coroutine `test` yields on `CreateHeatMap()` and then sets `read_flag = true`. It is started once `countend` has been fixed to `count`. Neither name tells a reader what is going on. I'm renaming the parameter to `open` and the coroutine to `CreateHeatMapThenRead`, which says what it does. I'm keeping the order: the heatmap finishes first, then the read flag is set.

I'm doing only renames here, not restructuring the coroutine or merging the flag into `CreateHeatMap`, so the review stays trivial. `test` is private, so its single call site is the only thing to update. The parameter name has no effect on callers, including probable UnityEvent bindings in the inspector. The sibling `_GazeView` class gets the same parameter rename, and its bitmap locals become `screenshotBmp` and `heatmapBmp`. The existing tests only need to confirm nothing changed: the panel toggles the same way, and `read_flag` is set only after the heatmap is created.